Removing the selected item from the play list leaves the selection in the wrong place. The item after it should end up selected. Instead the selection skips one item, or points past the end when the second-to-last item is removed. The selection should land on the item that followed the removed one.

The removal code stores the selected index in fileIndex. If the item is not the last one, it moves PlayListSelectedIndex up by one. Otherwise it moves back to the previous item. Only after that is the item removed. Once it is gone, every later item shifts down by one, so the item that was next now sits at fileIndex. The stored selection of fileIndex + 1 then points one item too far. When the second-to-last item is removed, that index is past the end of the list.

I'll keep the existing step that moves the selection off the item before it is removed, probably so the selection never sits on an item that no longer exists. After the removal I'll add one correction: if the list is not empty and the selection is greater than fileIndex, set it back to fileIndex. The last-item case moves the selection below fileIndex, so the correction leaves it alone. An empty list still ends at -1.

Tests should check that removing a middle item selects the item that followed it, that removing the second-to-last item selects the new last item, that removing the last item selects the previous one, and that removing the only item gives -1.